When a register value changes in one of the module view models, the matching dB display does not update. Examples are a channel gain changed in the ADC channel settings, or a volume changed through code or by a register refresh. Views bound to properties such as VOLUME_CTRL_DB or DAC1_VOLUME_DB keep showing a stale value until something else makes them re-read it. The dB readouts should always follow the raw register value, however it was changed.

Right now each per-bank setter helper, such as ADCCH1SetProperty through ADCCH4SetProperty, writes through _i2CRegisterModel.SetProperty. It then calls RaisePropertyChanged for the caller's name only, which is the raw property like VOLUME_1. The computed dB wrappers are getters derived from the raw value. Existing comments say they rely on their own setter calling the raw setter to get a notification. That notification carries only the raw name, so nothing ever announces the _DB name. Bindings on the dB property therefore never refresh, even when the user edits the dB field itself.

I could add an explicit RaisePropertyChanged for each _DB name in every raw property setter. That means touching many properties across many modules and would be easy to miss for new ones. Instead, I'll add one line in each SetProperty helper. It checks by reflection whether the view model has a property named propName + "_DB" and raises it if it does. This follows the naming convention that is already used everywhere. Properties without a dB twin stay unaffected. GetType() resolves against the runtime type, so derived view models are covered too. The same line goes into every module's set helper, and the comments that describe raw-only notification need updating. A test should set a raw property and assert PropertyChanged fires for both the raw name and its _DB name. It should also confirm that a property with no _DB counterpart raises only its own name.